In the password dialog, the show/hide toggle code uses a flag called "hidden" that is actually true when the password is being switched to plain text. The eye icon helper has the same inverted name for its argument. The comments have to explain the mismatch, and anyone reading the code can easily get the toggle backwards. The names should say what the values mean. The toggle's behaviour, the icon, the tooltips and the focus handling must stay exactly as they are, because this is a readability fix only.

Right now the click handler sets `hidden` to true when the masked `password` box is the visible one, which is the moment we switch to plain text. When it is true, the text moves into `visiblePassword`, the masked box collapses, the tooltip becomes "Hide password", and `visiblePassword` takes focus with the caret at the end. `PasswordEye(hidden)` draws the slash when its argument is true. Its own comment admits that this means "while the password is shown as plain text." So the logic is consistent, but both names state the opposite of what the values mean. That is the whole problem.

One option is to keep the word "hidden" and flip the meaning of the boolean. That would touch every ternary, both `if` branches and the slash condition, and any missed spot would invert the toggle. Renaming is the smaller and safer change. I'll call the helper's parameter `shown`, since it describes the state the icon represents, and the handler's local `show`, since it describes the action being taken. I'll also reword the handler comment to refer to `show`. The comment in `PasswordEye` can stay as it is, because it now agrees with the parameter name.

Before finishing, I need to check the other callers of `PasswordEye`. The one that builds the initial eye content probably passes false, meaning the password starts masked. A positional argument keeps working after the rename, but a named `hidden:` argument would stop compiling. Behaviour should not change at all. A test, or a manual check, should confirm three things. Toggling once moves the text into the plain box and leaves the masked box empty. It also shows the slashed icon and the "Hide password" tooltip and accessible name. Toggling again restores the password, removes the slash and puts focus back on the masked box.